The hex cell code has a misspelled public constant, OUTER_RADIUS_MULTILIER, and the pitch setup refers to it by that name. The cell positioning also has a redundant cast. This is a cleanup pass for readability: correct the spelling everywhere it is used, with no change to layout or behaviour.

HexCell exposes a public static readonly float, OUTER_RADIUS_MULTILIER, equal to √3/2. The innerRadius property uses it, and PitchBuilder reads it to compute fieldWidth. I want to rename it to OUTER_RADIUS_MULTIPLIER. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value. Since it is static readonly and not const, the references resolve by name when the project compiles. So the rename has to reach every caller together, or the build breaks: innerRadius, PitchBuilder, and any other use that still needs a search across the project.

In Reposition, the vertical term casts z to float before multiplying by outerRadius. The cast is not needed, because outerRadius is a float and C# promotes the int z anyway, so the value is the same. No test should see any difference: cell positions and fieldWidth should match before and after for a given grid. This belongs with similar small tidy-ups elsewhere, such as renamed locals and inlined return values.